Device and pipe elevations in the export use a hard-coded feet-to-millimetre factor of 304.8. When a project's length scale differs, the exported elevations come out wrong. The conversion should follow the project's configured linear scale, consistently across every exporter.

In this exporter the pipe device elevation is built from the insert point's Z. It is multiplied by 304.8, divided by 1000, and then the structural elevation of the floor found from the parent's Z is subtracted. So Z = 10 ft on a floor at 2 m gives 1.048. The 304.8 is a literal here and in many sibling exporters: fittings, valves, heating devices, connector DN and width, extension distances, axis grid offsets. The project has no single place to change the scale. I'll read the factor from Revit2GFCModel.ProjectSetting.LinearScale at each site. A file-local constant would just repeat the literal and still couldn't be configured.

The /1000 stays, so the setting must still produce millimetres. The default probably needs to stay 304.8 so current output doesn't change. The floor lookup still multiplies by 0.3048, and I need to check whether that should follow the same setting. A test should confirm the 1.048 result at the default scale, and that the elevation changes in proportion when the scale changes.